The zoom views and puzzles pick their hint images with bare integers such as 20, 21, 22, 23 and 24, and the same number is repeated in several places. For example, 21 appears in two zoom views, and 20 appears both in a zoom view and in the spot that opens it. Nobody can tell which image a number means, or find every place that uses it, without cross-checking. The hint choices should be readable and kept consistent in one place, with no change to which hint any player sees.

Each zoom class overrides HintIndex with a condition and a fallback. Zoom30 returns 20 until Data.OpenBlind is set. Zoom31 and Zoom32 both return 21 while puzzle 11 is solved and puzzle 8 is not. Zoom33 returns 22 until Data.SetSwitch is set. Zoom40 returns 23 until puzzle 11 is solved, and Zoom41 returns 24 until puzzle 5 is solved. The comments in Zoom30 and Zoom31 restate 20 and 21, but nothing ties 20 to the scope image or 22 to the switch. Elsewhere, Spot01 also uses 20 for the same blind condition, and Zoom28 uses 25 for a related switch hint. A typo or a renumbered hint sheet would quietly point players at the wrong image.

I'll give each index a descriptive constant on DataModel, since that is where the game's shared data already sits: HintScope, HintStar, HintSwitch, HintClock and HintCalendar. The puzzles get theirs in the same pass, so the convention is uniform. I'm not changing the conditions or moving the logic into the base class. Each spot's trigger is different, so a lookup table would hide the conditions rather than make them clearer. Only the literal values get names.

The main risk is assigning a wrong value. Each constant must equal the literal it replaces, and Zoom31 and Zoom32 must share HintStar. The comments that quote raw numbers, like "Hint 20" in Zoom30, can stay but now depend on the constants. A test should check, for each branch, that HintIndex returns exactly the old integer given the same Data flags.